When a status message's body is serialized to XML and one of its fields (CommunicatieStatus, StatusTekst, UitgebreideStatus, Transactiestatus) is null, the output contains only a stray closing tag for that field. That makes the body unbalanced, so any XML parser reading it rejects or misreads the message. Null fields should instead come out as well-formed empty elements, still one per field and in the same order.

The body builder appends each field in a fixed order. When the field is set, it writes an opening tag, the value and a closing tag. When the field is null, the else branch appends only the closing tag, for example "</StatusTekst>". That closing tag has no matching opener, so the resulting fragment is not well-formed. The intent, according to the comments, is to keep one entry per field in a fixed order, and a self-closing empty element such as "<StatusTekst/>" does that without breaking the markup. I could instead skip null fields, but that would change the field count and order that consumers probably rely on. I prefer the empty element because it keeps the shape of the output.

The same pattern appears in several sibling classes with the same fields. Some of them have only three fields and no Transactiestatus, and one also writes ContactId. I want to fix all of them consistently and update the comments that describe the old behaviour. Text values are still inserted without escaping, and I am not changing that here. A test should build an instance with each field null in turn, and then with all fields null. It should check that the output contains the self-closing element at the right position and that, once wrapped in a root element, it parses as XML.